The registration dialog cannot tell its caller how it was closed, as OK or Cancel, or whether the user opened it from the Help menu rather than at start-up. Callers need both facts so that a manual visit is handled differently from the start-up prompt.

Today the dialog wires DataContextChanged before it assigns DataContext. That way the first view model gets its CloseDialogView and ShowAlert handlers. The dialog starts at FORCE_LOGGING_AT_STARTUP in logging-only mode and at START_FS_LOGIN otherwise. It has no result type of its own and no way to mark a manual opening. I'm adding a small nested enum with Cancel and OK, as RCR reports them. What RCR stands for is unclear, but Cancel comes first, so the default value reads as a cancel.

For the manual flag, I won't keep a field on the window. The view model can be swapped through DataContextChanged, and the steps that need the flag read it from the shared registration context. So the property reads and writes IRegistrationSharedContext.IsManualRegistration on whatever DataContext currently holds. The edge case is a DataContext that is null or does not implement that interface. In that case the getter returns false and the setter does nothing. A caller that sets the flag before the context exists loses it, so each call site needs a look to confirm it sets the flag after construction. A test should check that setting the flag reaches the shared context and reads back true. It should also check that with no suitable DataContext the getter returns false and the setter does not throw.